The oven's bake-completion code stores the finished product under a local variable named `avasl`, which is unclear and hard to read. Give it a descriptive name so maintainers can follow how the product is placed into the bread inventory, with no change in behavior.

When baking finishes, the Oven gets the product from the recipe using the chosen shape and filling. It then asks BreadInventory.GetAvaiableSlot for an index, stores it in `avasl`, and if that index is zero or higher it calls SetSlotIngredientType with the recipe id and product id. After that it resets the OvenFill_ fixed int for this oven to 0. The name `avasl` looks like a garbled "available slot" and says nothing clear to a reader. I'll rename it to `slot`, which matches the nearby comment about storing the product in a free slot.

This is only a rename. The `>=0` check, the arguments, and the save reset all stay as they are. I'm deliberately not renaming GetAvaiableSlot, even though it is misspelled, because that would touch BreadInventory and its other callers. The variable is local, so nothing else in the file needs to change. No new tests are needed, and existing oven behavior should stay the same.